A magnet link that has no url parameter cannot be turned into a file source: creating one fails with an error about an empty string. Such magnets should still produce a source that carries the name, URN and size from the link, because plain magnets without a url are common.

Right now, when the file source factory parses a magnet, it reads the "url" value with Stuff.DictionaryFind and a default of "". It then builds the uri from that value with no check. The url is meant to replace the incoming URI, so the stored URL and the fallback name come from it. When the url is missing, new Uri("") throws, and the magnet is rejected before its urn and size are read. The fix is to replace the URI only when Stuff.StringHasData(u) is true, and otherwise keep the magnet URI. I prefer this to adding a special error path, because the urn and size handling that follows still runs unchanged.

The test should build a magnet with xt=plain.bin, a sha1 urn and size=3, and no url. It should then check that Name is "plain.bin", that Urns holds exactly that one urn, and that Size is 3. The name presumably comes from xt, and that needs a look.